The player's `CurrentMix` and its seed lookup still name the mix, seed and seed-type types through a relative `Types.` path inside the GarvaTo namespace. These types are now taken from the Nokia.Music library. The player should use that library's types, so it matches its interface and the code that calls it.

In the player class, `CurrentMix` returns `Types.Mix`. The block that finds the mix seed declares a `Types.Seed`. It calls `SingleOrDefault` with `x.Type == Types.SeedType.Mix`. Inside `GarvaTo.Features.Player`, the relative `Types.` prefix resolves to `GarvaTo.Types`. The player interface now declares `CurrentMix` as `Nokia.Music.Types.Mix`, and navigation, home and the radio database code use that type too. So this class would no longer satisfy the interface, and its seed lookup would compare against a different enum.

I will write `Nokia.Music.Types.Mix`, `Seed` and `SeedType` out in full instead of adding a using directive. A bare `Types.` would still resolve to the GarvaTo namespace first, and the explicit form matches the other files. Nothing else changes. `SingleOrDefault` still throws when a mix has more than one Mix-type seed, and null mixes or seeds are handled as before. It still needs a check that no `GarvaTo.Types` references remain elsewhere. A test should check that `CurrentMixId` still picks out the Mix-type seed from a Nokia.Music mix.